The key exchange negotiation code is hard to follow. The types for the key exchange init, extension info and new-keys messages, the packet buffer, the key derivation helper, and the per-category negotiation methods and algorithm-list properties all have short names that say nothing about their purpose. Related files already use descriptive, protocol-style names for these types, so this file no longer lines up with them. I want this file to use the same readable names so the negotiation reads like the SSH handshake it implements. Its behaviour must not change.

This class drives one SSH key exchange. cxhan builds our own init message from the configured algorithm lists. rmcal then sorts the local and remote inits into client and server by role and serializes the server init payload through a writer. On a first exchange it decides on extension info and strict key exchange, then negotiates each algorithm category. If a category fails, it reports which one. It also works out whether to ignore a guessed first packet and builds the SshCipher. Later it derives keys 'A' through 'F', sends extension info as a server, and handles the new-keys packet. The logic is sound, but almost every type and member it touches has an unclear name: iypql, jxiyp, bwene, quwsr, bnldx, iqgob, wocqa, kccvn and so on. Which of the eight negotiation methods covers which direction can only be guessed from the variable it is assigned to.

The other side of the session has already moved. Its fields and accessors now use the init-message type, the extension-info type, a Packet base type, PacketBuffer and an ignore-message type, and SendPacketCoreAsync reads MessageType. This file passes those objects back and forth (jpyah, fcsrj, the init pair), so it has to use the same type names or it will not line up with its caller. So I am renaming in place. I will not add aliases or wrapper types. Wrappers would leave two names for one concept, and this class would stay as opaque as before.

The renames are mechanical, but I have to keep each mapping exact. Client-to-server and server-to-client must not be swapped for encryption, MAC or compression. Each failure branch must still read the peer's list for the same category it failed on. PreferredKexAlgorithm and PreferredHostKeyAlgorithm feed the guess-mismatch test, and FirstKexPacketFollows must still be read from remoteInit, not serverInit. Key derivation must keep its letters in the same order against the same IV, key and MAC sizes. The extension-info setter needs to say that it carries server signature algorithms.

Two spots are more than renames. First, the new-keys constructor takes a PacketBuffer, so I cast the incoming packet. I still need to check what static type that packet has at the call site and that every runtime instance reaching it is a buffer; otherwise the cast would throw where the old code did not. Second, the three logging calls on the session move to the names it exposes now: pymrt for the "Performing key exchange" line, and fombk for both the algorithm report and the "Key exchange failed" error. I need to confirm those overloads accept a level, a format string and an object array, and that they honour the level passed in. The error must still log at Error, not Debug.

Other things to check: any remaining users of the old names in sibling classes. One abstract method still takes a jxiyp payload, so I need to see how that relates to PacketBuffer before assuming the two are interchangeable. The SshParameters calls and the settings helpers (fkrvb, xfweg, fodas) keep their current names here.

A test should run a full exchange in both roles and check the following:
- the same algorithms are chosen;
- derived keys are identical to the current output for fixed inputs;
- the guessed-packet flag is set only when the remote side says a packet follows and the preferred algorithms differ;
- each failure category produces the "{0} supports {1} algorithms: {2}" report with the right peer label and list;
- a new-keys packet after keys are ready activates the read state without throwing.